Two local Thread variables in this control are named `Timer` and `Profile`. Neither name says what the thread does, and `Timer` reads like a timer class. The names should describe each thread's job so the mute and update callbacks are easier to follow. Behaviour must not change.

In `WMuteCheckbox_MouseUp` a thread is created and started under the name `Timer`. From the summary it probably resets the blind flag after the mouse-up, so `resetBlindFlagThread` fits. In the second callback the thread is called `Profile`. Its comment says it posts an update so the callback does not block on the UI thread. `DisableComObjectEagerCleanup` is called on it before `Start`, so `updateThread` is the honest name. Both names are also capitalised like types, which local variables in C# usually are not.

This is a rename only. The delegate bodies, the `this != null` checks, the order of `DisableComObjectEagerCleanup` before `Start`, and the comments all stay as they are. Both variables are locals, so nothing outside their methods refers to them. Other files get similar readability cleanups alongside this one. Since behaviour does not change, no new test is needed. A build plus a quick check that muting and the deferred update still behave as before is enough.